Under Mono, some controls on tab pages end up outside their page and do not show where they belong. Suspending and resuming redraw around control setup seems to be what triggers it. Redraw suspension should work without disturbing how or when a control's window is created, so pages lay out correctly on Mono as on .NET.

SuspendDrawing and ResumeDrawing both send WM_SETREDRAW through parent.Handle without checking anything first. Reading Handle on a control whose window does not exist yet forces the window to be created at that moment. If that control sits on a page that has no window yet, the control's window comes first. Mono then keeps it outside the page instead of reparenting it. On .NET this is harmless, but the side effect is the bug.

The fix is to send the message only when parent.IsHandleCreated is true. A control without a window has nothing to paint, so skipping the message loses nothing. In ResumeDrawing the same guard goes on the send only. Refresh stays under WithRefresh exactly as it is now, inside the existing try. I prefer this to a Mono-only branch because the guard is correct on every runtime. It is also better than forcing CreateControl, which would recreate the ordering problem.

A test should call SuspendDrawing and then ResumeDrawing on a control with no handle. It should check that IsHandleCreated is still false afterwards, and that on Mono the child stays inside its tab page.